The ToolNstStatus tool cannot yet recompute the NestStatus of the record open in the data form. Today the status is only refreshed as a side effect elsewhere. Users need to trigger it directly for the current record, so a stale nest status can be corrected on demand.

clsNst already has NstStatusUpdate, which keeps one file's NestStatus in step with the files it references. It treats the status as three bit flags (0 to 7), setting 4 from part status 4 and 2 from orders carrying flag 2. It takes an open-able connection, a filename and an NcDataType. What is missing is a shared entry point that the tool can call with what it has at hand: the form, the provider factory, the connection string and the CamData of the current record. Rather than make the tool build its own connection and pick fields from CamData, I add a thin Shared wrapper. It creates a connection from dbPf, sets sCnnStr and passes objCamData.Filename and objCamData.NcDataType on.

I still need to check whether NstStatusUpdate opens and closes the connection itself. The wrapper neither opens nor disposes it, so I have to confirm this does not leak. The frm parameter is unused for now and is kept for the tool calling convention. A test should check that running the tool on a record whose referenced files changed leaves the expected flag value.